Every portal page that writes to the system audit trail passes the audit type as a raw GUID string typed inline, such as "4a6e396f-1d89-4f5d-b315-097aa408b859". The three values differ only in their last digit, so a typo quietly files an entry under the wrong type, and a reader cannot tell which kind of event a call records. Audit calls on the package-hours approval page and the other portal pages should say plainly whether they record a view or consult action, an update, or a delete. The stored type ids must not change.

On this page every call to TimeTrackLogic.Logic.Core.addSystemAudit takes a hard-coded GUID string as its first argument. Three values appear. The one ending in b859 is used when the page first loads ("ViewPage") and when the node filter runs a consult ("ConsultContacts"). The one ending in b857 is used when package hours are approved ("PackageHoursToJustificationByEmployeed"), both for a single row and for the batch path that reads array[0]["number"]. The one ending in b858 is used for the "PackageHoursNotApproved" paths. The next four arguments are the four language descriptions, followed by loggedIdUser and "Portal".

The literals are nearly identical, differing only in the last character. A copy-paste slip that turns b857 into b858 still compiles and still writes a row, just under the wrong audit type, and nobody would notice until they filter the audit log. The same strings are repeated across ApproveOlderVacations, PackageHoursResume, TaskManagement_TaskManagementList and probably more pages. The fix is to reference named constants: Oids.oidSystemAuditTypeAction for b859, Oids.oidSystemAuditTypeUpdate for b857 and Oids.oidSystemAuditTypeDelete for b858. I keep the current mapping exactly as it is. Approving hours is logged as an update and refusing them as a delete, even though "not approved" is not strictly a deletion. Changing that classification would be a separate decision, and it would split existing audit history.

I considered two other approaches. One is an enum. The other is a set of small wrappers such as an addActionAudit helper. Either would mean changing the signature of addSystemAudit or adding a layer over it, and both would ripple into every caller, including the logic project. String constants are a drop-in swap, because addSystemAudit already takes a string, and they keep the call shape identical on every page.

Before swapping, I need to confirm that each constant's value is byte-for-byte the literal it replaces. The audit type ids are almost certainly keys into a lookup table. A constant that drifts by one character would break the join or mislabel every new entry. I also need to check how Oids becomes visible. TaskManagement_TaskManagementList needs a using for time.track.logic, so Oids probably lives in that namespace. This page already calls Shared.Rm_GetString unqualified, so the namespace is probably already in scope here, but a build will confirm it. If the constants are declared const rather than static readonly, they are compiled into the portal assembly. That is fine, as long as the portal is rebuilt whenever the logic project changes.

Nothing else in the call sites should move. The descriptions, loggedIdUser, the "Portal" source, and the position of each audit call relative to its try/catch stay as they are. That includes ApproveOlderVacations, where the audit is deliberately written before the update or delete runs. The same replacement has to be applied consistently on every page that still carries these literals. A project-wide search for the 4a6e396f prefix should find the rest, and it should come back empty afterwards, apart from the constant declarations themselves.

For tests, I would first pin each constant to its expected literal, so that a future edit to Oids cannot silently change stored ids. Then, for this page, I would exercise the page load, the consult action, single and batch approval, and single and batch non-approval. Each should record an audit row with the same type id it recorded before: b859 for load and consult, b857 for approval, b858 for non-approval.